Gameplay tests for the Game scene have no shared way to start a run that skips the tutorial and intro. They also have no way to wait for something to happen in-game without guessing a fixed delay. Tests should be able to do both concisely and reliably.

The test session helper today only runs console lines through Host.Run, asserting each one succeeds, and can restart the game on the same data folder. Most of the new level, game and hazard tests need the same setup: turn the tutorial off via prefs, load Game, and wait past the intro. Copying those three lines into every test is noisy. So I'll put them in one method, keeping the 1.2-second wait in a single place.

These tests also wait for events like death, an enemy arriving beside the hero, or the missions popup finishing. A fixed "wait N" is either slow or flaky. I'll add a polling helper that checks a condition, advances one frame through Host.Frames, and repeats. It gives up after a maximum number of seconds, counting 0.02 per frame, which is probably the fixed step. It checks the condition one last time before returning false, so a condition that becomes true on the final frame still counts. It returns a bool rather than asserting, so each test can phrase its own Assert. The default limit is 15 seconds, and tests can pass a shorter one. Tests should use it as Assert.True on the result.